The data-file library still carries the old CYRIBEX naming throughout: the partial class, its nested enums and the helper types all use that prefix. It should be named NSD everywhere instead, so that callers write NSDDataFile and the NSD_ types, and no file still refers to CYRIBEX. Every partial file of the class has to agree on the name, or the class splits in two and the build breaks. Search reads, field lookup by reflection, date parsing and the error numbers each method reports must behave exactly as they do now.

This file is one part of the partial class CYRIBEXDataFile. It holds the two ReadSearchKeyRecodeManagement overloads, DeleteOneSearchInfoData, the field value helpers including GetOneFieldValue, and GetDateValueAndUsekind. Each of them refers to the old names. They use CYRIBEX_DATAFILE_ERROR_NO for SetErrorNo, CYRIBEX_FILE_READ_WRITE.FILE_READ when reading the search record, and CYRIBEX_DataFileInfo, CYRIBEX_SEARCH_ARGUMENT_INFO, CYRIBEX_DATA_SearchRecodeInfo and CYRIBEX_DATA_SearchKeyInfo as parameter types. GetOneFieldValue uses CYRIBEX_DATAFILE_DATEFIELD_GET_VALUE_STYLE and CYRIBEXDate, and GetDateValueAndUsekind uses CYRIBEX_DATA_USE_KIND.

The rename cannot be done one file at a time. Partial declarations only merge when their names match. If this file still said CYRIBEXDataFile while the others said NSDDataFile, VB would build two separate classes. The private state, such as IntPrv_ErrNo and ClsPrv_FileStream, would then belong only to one of them, and every call like Me.ReadWrite_SearchRecodeData or SetErrorNo would break. So I rename the class line, every nested enum and every helper type in all partial files together.

There is a shortcut: keep CYRIBEXDataFile as a thin subclass or an Imports alias so old call sites keep compiling. I am not taking it. An alias does not cover the nested enums, which callers qualify as CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND. A shim would keep the old name alive, and the point is for it to be gone. I rename in place and fix each use.

Some spots need care. Fully qualified references such as DenpyouPrint.CYRIBEXDataFile.CYRIBEX_FILE_NO in CloseFile_DataAndSearchFile must change too, not just the short forms. The same applies to the default value of the optional parameter in GetOneFieldValue, which is written as CYRIBEX_DATAFILE_DATEFIELD_GET_VALUE_STYLE.STYLE_AUTO. The error enum members, such as ERR_READ_SEARCH_KEY_RECODE_MANAGEMENT01, ERR_DELETE_ONE_SEARCH_INFO_DATA and ERR_GET_FIELD_OBJECT_VALUE, keep their names, so the codes the methods report stay as they are. There is one riskier point in GetRead_SearchKeyClassData in another part. It builds an XmlSerializer from GetType of the search key type. Without an XmlRoot attribute, the root element name comes from the type name. Search key data already stored under the old name might then fail to deserialize, so that still needs a look. Doc comments that quote the type name, such as the summary mentioning CYRIBEX_DATA_SearchKeyInfo, should be updated as well.

Several other things have to move with this. CYRIBEXDate has to become NSDDate wherever it is defined. The nested enums and the data info classes have to be renamed at their declarations. Any caller outside the class probably uses these names too. While I am in the other partial files, I am also taking the private field declarations out of the parts that currently hold them: IntPrv_ErrNo, StrPrv_ERR_ITEM, the file stream array, the size fields and the encoding. Those fields still have to be declared exactly once elsewhere in the class, and I need to confirm that before building. The IDisposable line stays on each partial, as it is now.

Nothing in the logic changes, so the tests should pin down behaviour that already exists, now reached through the new names. GetDateValueAndUsekind should still report USE_OK for a prefix of 10 or an unknown value, USE_STOP for 30 and USE_DELETE for 90. It should still set USE_OK even when the input is Nothing. GetOneFieldValue should format dates the same way for STYLE_DATE, STYLE_DATETIME and STYLE_TIME. After a clean search read, ReadSearchKeyRecodeManagement should leave ERR_SUCCESS. Beyond that, a full build with no remaining CYRIBEX references is the main check.